Equipping a soul item on a character from the lobby does not reliably land it in the slot the player picked. Choosing a character's first slot should send the matching slot number to the server and leave that item in the character's first soul item slot. This needs to work end to end and be covered by a test so it stays fixed.

Today SlotType starts at zero: ST_SLOT1 is 0 and ST_SLOT2 follows it. The windows count slots differently, as SoulItemSlotState and EquipSlotState do, with 0 meaning none, 1 the first slot and 2 the second. So a slot number coming from the character select window, once read as a SlotType, is off by one. The first slot is probably sent to charSoulItemMount as the wrong slot type, and the item lands in the wrong slot or nowhere. I can either translate at each place a window's slot becomes a SlotType, or make the enum match the windows' count. I am setting ST_SLOT1 = 1, because one definition is easier to keep right than many conversions. Anything that relied on ST_SLOT1 being 0, such as array indexing or casts, still needs a look. The equipment slot path probably shares this enum too.

Driving the flow in the test host takes some setup. The soul item and equipment small menus need their change-stat message box field cleared so they find the box in the scene. The SoulItemIcon and EquipIcon prefabs must be loaded. The equipment upgrade and smelting windows also need registering under names the host can find. The test should open the soul item inventory, select item 1, and choose Equip. It then picks character 1 with slot 1 and confirms the message box. It should check that a single charSoulItemMount request carries slot_type "1" and that GetSoulItem1 on that character then holds full code 1010101.